The list-level view events on the list property descriptor (filtering, current item change, add, insert, delete, sort and group changes, selection, creation, item change and so on) declare their owner as the list descriptor closed over the primitive interfaces. The rest of the system now works with primitive lists closed over the concrete primitive entity and view types for object values. Because of that mismatch, class-level and routed handlers keyed on the descriptor type probably never see these events. Every one of these events should be owned by the same closed descriptor type the rest of the code uses, so that routing and static handlers work again.

Each event accessor here follows the same pattern. It takes the backing field, such as `_previewFilterEvent` or `_itemsChangedEvent`. If that field is null, it builds a new `ViewEvent<WeakEventArgs>` with a routing strategy (Tunnel for the Preview events, Bubble for the rest), the flags `EventStatic | InstanceView`, an owner type and a name string. It then passes the local by ref to `WeakEventHelper.Add`. The owner type is `ListPropertyDescriptor<DynamicEntity, DynamicView, IPrimitiveEntity, IPrimitiveView, IListView>` in every case. Since the flags include `EventStatic`, that type probably acts as part of the event's identity for class-level handlers and routing lookups, along with the name.

The problem is that the primitive slots of this closed generic no longer match how primitive lists are described elsewhere. Those places now close the descriptor over `PrimitiveEntity<object>` and `PrimitiveView<object>`. A `typeof` over the interface arguments gives a different runtime type from one over the concrete arguments. Anything that registers or looks up a static handler under the concrete closing therefore misses these events. If the generic constraints on `ListPropertyDescriptor` changed along with this, the interface closing may not even satisfy them any more. I still need to check that against the declaration.

The fix is to change the owner type in every accessor to `ListPropertyDescriptor<DynamicEntity, DynamicView, PrimitiveEntity<object>, PrimitiveView<object>, IListView>`. I keep the same entity, view and list-view arguments. Nothing else in the accessors changes: the routing strategy, the flags, the event names, the lazy `??` creation and the by-ref `WeakEventHelper.Add` call all stay as they are. The comment about the field possibly still being null applies just as before.

The repetition makes me think about pulling the owner type into one static readonly field that all accessors share. That would stop this kind of drift from happening again. However, the file consistently writes the `typeof` inline, and a shared field brings its own question of initialization order for static members. I'm keeping the substitution local and mechanical. What matters most is consistency across all nineteen events. If I miss even one, for example `DeleteRequestMessage` or `ManageSelectedItems`, that event stays keyed to the old type and fails silently, with no compile error to point at it. I'll search the file afterwards for any remaining `IPrimitiveEntity, IPrimitiveView` occurrence.

Other places also need a look. Any code that registers class handlers or raises these events by owner type and name should use the same closed type. So should any other descriptor file that declares a parallel set of events. I should also confirm that `PrimitiveEntity<object>` and `PrimitiveView<object>` satisfy the constraints on `ListPropertyDescriptor`, and that the namespaces for them are imported here. Both Tunnel and Bubble events are affected in the same way, so neither routing direction needs special handling.

A test should cover every event on this descriptor. It should subscribe through the accessor and then check that the resulting event's owner type equals the concrete closed descriptor type. It should also check that a static handler registered against that type receives the event when it is raised. Preview events should still tunnel and the others should still bubble. Adding and then removing a handler should leave the backing field in the same state as before, so that the owner-type change does not disturb the lazy creation path.